When the balance export runs a second time, the cleanup at the start does not remove the extensionless "movim" and "azieuro" files that a completed run leaves in CartellaDtb, in lower case. On a case-sensitive file system these stale files stay behind. Each run should start from a clean folder.

The start-up cleanup in frmRiclBilancio checks for and deletes four names in CartellaDtb: the extensionless MOVIM and AZIEURO, and MOVIM.txt and AZIEURO.txt. The comment says the extensionless pair is what a completed run leaves behind, but those files are actually renamed to lower case. The export test confirms this: the package contains exactly "azieuro" and "movim". On a case-insensitive file system the upper-case checks still match. On a case-sensitive one, VerifyFile never finds them, so they survive into the next run and can probably collide with the new output.

The fix is to check and delete "movim" and "azieuro" exactly as the run names them, and to update the comment to say "lower case". The .txt names stay upper case, because the run creates them under that name (schema.ini refers to [MOVIM.txt]). I could instead try both casings, or scan the folder case-insensitively. That is more code for a name the program itself controls. A test should run the export twice and check that the package still holds only "azieuro" and "movim", with freshly written records.